Recruitment lists price units wrongly. Each unit's salary uses the rarity left over from the previous unit or search, not its own, so the gold a player pays drifts from what the unit should cost. Each unit should be charged a salary from its own rarity.

When the recruitment list is built, each found unit gets its id, then its level from GetLevel, which sets iTier. GetSalary is then called with that level and iRarity, and only after that does GetName run. The existing comment admits that GetName is what sets iRarity for the unit. So the salary is computed from stale state: the previous unit's rarity, or whatever the last search left behind. The first unit of a search is the worst case, since its rarity comes from a wholly unrelated earlier search.

The smallest fix is to call GetName first and GetSalary right after it, keeping the shared fields as they are and passing iRarity once it holds this unit's value. Making GetSalary look up rarity itself would be cleaner but reaches further than needed. The comment should say the new order. Gold totals in the scripted playthrough tests will shift. They are probably all lower, because hired units now cost their real salary. One long wait may also need more time. The tests should pin the exact gold values at each checkpoint.